The Audble export's message categories carry no severity, so the message hub cannot tell a missing configuration from a hard export failure or a skipped record. Each recorded message should state its severity, and the export service should report its existing cases under those categories.

Today the export service records two outcomes with severity-free names. When no preset configuration exists for the `dataExchangePresetId`, it adds `ConfigurationMissing`, commits the empty transaction and returns. When an exception escapes, it adds `GeneralFailureWhileExportingData` with the exception message, sets `good` to false and rolls back. The message category enum is being redefined so that each member's prefix gives the severity the hub shows: Ok, WithoutInfo, Info, PreConditionError, Skipped and Error. Each member has a fixed numeric value, grouped by severity. The old names are not in that set, so this service no longer compiles until it uses the new members.

I map the missing-configuration case to `PreConditionError_TaskConfigurationMissing` and the catch block to `Error_GeneralFailureWhileExportingData`. The commit, rollback, logging and message text stay as they are, and so does the null-conditional call on `messagingService`. I still need to find any other places that use the old names, such as tests or the hub's severity mapping. A test should check that a missing preset records the PreConditionError category and still commits, and that a thrown exception records the Error category and rolls back.